Text encrypted by the new encryption class often cannot be decrypted again: the round trip garbles the result or fails. The encrypted string should always decrypt back to the exact original text, and be plain enough to store or pass around as ordinary text.

Today the encrypt function turns the raw IV and ciphertext bytes into text with GetString and joins the two with nothing between them. Decrypt splits the string at interSplitResult and turns each part back into bytes with GetBytes. Arbitrary bytes do not survive a text encoding round trip, because invalid sequences get replaced. So the IV can come back at the wrong length and the ciphertext with the wrong content. Encrypt also never writes a separator, so the split point decrypt looks for probably depends on what the byte data happens to contain.

My fix is to Base64-encode the IV and the ciphertext, put ChrW(&H4) between them, and use Convert.FromBase64String on both parts in decrypt. Base64 output never contains that character, so the split is always at the right place. I keep GetBytes and GetString for the plaintext itself, since that is real text. I still need to check that interSplitResult really looks for ChrW(&H4). Strings stored in the old format will probably no longer decrypt. A test should round-trip empty, ASCII and non-ASCII plaintexts and check that the output contains exactly one separator.